The mission line type for the main campaign is still called "Classic", which no longer matches how the game refers to it. Rename it to "Main" everywhere, so the code uses the same term as the design. The prev/next mission buttons must keep working for main lines exactly as they do today.

ControllPrevAndNextButtons enables the previous-mission button only when the line's LineType is MissionsLineType.Classic and missionIndex is not 0. It enables the next button only on that same type, when the mission is not the last in line.Rounds and missionsManager.IsRoundPassed reports the current round as passed. Once the enum member becomes Main, both comparisons have to point at the new name or the file stops compiling. I keep the rest of each condition as it is, so the behaviour stays the same for lines of that type and other line types still get both buttons disabled.

I am renaming the member rather than adding an alias next to Classic, so the old name cannot linger in new code. That means every other reference to Classic in the project still needs a look. Lines that are serialized or stored as data also need checking, because a name-based value would break while an integer value would not. A test should confirm that on a Main line the prev button is off at index 0 and on after it, that the next button is off on the last mission and off until the round is passed, and that both are off for non-main lines.